The 3D extent code validates coordinates through the extension-method form of the value-validity check. That form should no longer be relied on; the check should be called explicitly on its owning helper. The code must keep compiling and rejecting invalid coordinates exactly as before.

Today the 3D extent code calls `point.X.CheckValueValid()` and the same on Y and Z, and `ExtendByCoord(xc, yc, zc)` calls it on each argument. A point is accepted only if all three coordinates pass. Only then are `minpoint` and the maximum updated, and the return value tells the caller what happened. Calling through extension syntax ties every call site to the helper being declared as an extension and to the right namespace being in scope. The goal is to stop depending on that, so I call `DataTool.CheckValueValid(value)` directly.

This changes how the check is invoked, not what it does. The all-or-nothing rejection stays, so a point with a valid X and Y but an invalid Z is still not added, and the min/max updates stay untouched. The 2D extent class needs the same edit in its point overload and in `ExtendByCoord(xc, yc)`. Any other extension-style callers in the project probably need the same treatment and still need a look. A test should show two things: a point with one invalid coordinate leaves the extent unchanged and the call returns false, and valid coordinates still widen `minpoint` as before.